The check-digit helper in the Alvenix code gives wrong results for digit strings above roughly 214 million. Multiplying the parsed value by ten exceeds Int32, so ten-digit numbers such as contract numbers beginning with 3 get a wrong check digit. Such numbers should get the correct check digit.

KCS computes a weighted check digit j from C. It then builds the result by parsing C with Convert.ToInt32, multiplying by 10 and adding j. The parse only succeeds while C fits an Int32, and the product overflows much sooner, once C is above 214748364. In the usual unchecked context the product wraps to a wrong, possibly negative, number. In a checked build it throws. Either way, a nine-digit prefix like 300000000 cannot produce the ten-digit result it should. The local is declared int, so it has to become long too.

The smallest fix that matches the existing shape is to parse with Convert.ToInt64 and store the result in a long. The weighting logic and the returned string format stay unchanged. Concatenating j as text would also work, but it would quietly change the output for inputs with leading zeros, so I am not changing that here. The doc comment has to describe the new Int64 limit. A test should check that a ten-digit value above the old limit, such as 3000000004, passes the contract-number check. That test probably goes through the soft check for contract numbers.